The workflow diagram controller no longer builds against the current shared enums. It still tests source nodes against the old Switch and Check node types. New connections drawn from branching nodes should keep being flagged for their branch. Otherwise the diagram editor cannot be used.

When a connection view model is built from a source node, the controller sets RunOnSwitch and RunOnCheck by comparing WorkflowDiagramNodeVM.GetNodeType(fromNode) with WorkflowNodeType.Switch and WorkflowNodeType.Check. The node type enum now uses Condition and Approval for those two branching kinds, so the old members no longer resolve. This is part of a wider alignment with renamed shared types, such as BusinessObjectType replacing BusinessObject and the templateType parameter name. The fix is to point each flag at the matching new member: Condition for RunOnSwitch and Approval for RunOnCheck. I keep the property names, because views and scripts probably bind to them.

The nearby comment still says "Switch or Check" when it talks about the branch preselection. I should check whether it needs rewording to match. It is also worth confirming that GetNodeType really maps the old switch and check nodes to Condition and Approval. A test should create connections from a Condition node and from an Approval node and assert that the right flag is set. It should also check that a plain node leaves both flags false.